Saving a vehicle does not record its status or price history. When a vehicle is created, or its status or any of its prices changes, the status and price histories should each get a new entry holding the values just saved. A save that changes neither should add nothing. Opening a stock vehicle on the Vehicles tab and saving it unchanged through its form should add no history either. This matters because staff rely on these histories to see when a vehicle changed state and how its pricing moved.

Right now the vehicle save rule passes straight to `DAVehicle.Save` for the vehicle and then for its child collections: companies, odometers and the rest. Nothing adds to `VehicleStatuses` or `VehiclePrices`, so these histories only change if a caller fills them itself. I'll build the entries in this rule, before the saves, so that every caller gets the same behaviour, not just one form. The history collections are probably saved later in the same sequence, like the other children, but I need to confirm that.

A status entry is due when there is no `oldObject` (a new vehicle), when `VehicleStatusId` differs, or when the rules ask for one even though the id is unchanged. After adding that entry I clear the request flag, so a second save of the same object doesn't add a duplicate. A price entry copies all four price groups: amount, tax status and tax amount for each. For an existing vehicle it is due when any of the retail, wholesale, Other1 or Other2 amounts changes. For a new vehicle it is due only when the retail amount is non-zero. I have to watch precedence here: the conditional operator binds looser than `||`, so the four comparisons all sit in the existing-vehicle branch, which is what I want.

The form is the other half of the problem. In `PassengerVehicleAdmin`, filling the status combo selects its first item, which looks like a user choice and could overwrite the vehicle's status. Once history is recorded on change, that would also write a false entry. I'll wrap the fill and the selection in `IsBinding`. Tests should cover four cases: a stock vehicle read as the tab reads it and saved with no edits adds no history; a status change adds one status entry; a price change adds one price entry; a new vehicle gets its initial entries.